Formulas passed to this controller arrive with placeholder tokens such as "(plus)", "(minus)", "(divide)", "(semi)", "(eqll)" and "(empt)" standing in for special characters. Today only the first kind of token found is decoded, so a formula mixing, say, "(plus)" and "(minus)" keeps raw placeholders and evaluates wrongly. Every placeholder present should be turned back into its character.

The decoding step is one if/else-if chain. It checks whether formula contains "(plus)", then "(minus)", "(divide)", "(Ques)", "(semi)", "(colons)", "(dollor)", "(atd)", "(ad)", "(eqll)" and "(empt)". Because of the else-ifs, once one branch matches and its Replace runs, the rest are skipped. So only the first placeholder type found in that order gets replaced, and any others stay in the string. Each Replace already handles every occurrence of its own token, so the bug is only in how the checks are chained.

The smallest fix is to make each check a separate if, so every replacement gets its chance. I could drop the Contains guards and call Replace directly, or loop over a token table, but plain ifs keep the current shape and change nothing else. Order still matters in one way: "(ad)" is checked after "(atd)", and "(empt)" maps to an empty string, so a replacement can in principle join text into a new token. These tokens don't seem to overlap, but it's worth a quick check. A test should pass a formula holding several different placeholders, such as "(plus)", "(minus)" and "(eqll)" together, and check that all of them are decoded. It should also cover a formula with no placeholders, which should come through unchanged.